The sample's form and camera code uses misspelled or meaningless names, and that makes it hard to read and maintain. Examples are a camera field called "caram", scale fields called "offest" and "offestd", a camera move method called "Transelt", and handlers named "AIdle", "MouseDownv" and a "KeyDown" that shadows the control's own member. The locals "num1", "num2" and "matrix4" and the parameter "ind" are no clearer. I want these given clear, correctly spelled names that say what they hold or do. Behaviour must stay exactly the same: rendering, mouse turning and key movement. The tests that reach into the form also need to keep working.

Today the form keeps its camera in a field named caram. It scales right-drag turning by offest and keyboard steps by offestd. The idle delegate sits in a field named idle, and that field points at a method AIdle. Mouse and key events go to MouseDownv and KeyDown, and KeyDown hides the inherited Control member of the same name. Inside the handlers the drag deltas are num1 and num2, the view matrix is matrix4, and the DrawCube overloads take ind. The camera's movement method is Transelt. None of this is wrong at runtime. It just slows every reader down, and the comments have to explain what offest and offestd mean.

I want names that describe role rather than type. offest scales pixel deltas into turn angles, so it becomes turnScale. offestd is the distance moved per key press, so it becomes moveStep. caram becomes camera. Transelt becomes Translate, which is what its doc comment already describes. num1 and num2 are the x and y pixel deltas, so they become dx and dy. matrix4 is the view matrix, so it becomes view. ind becomes index.

For the handlers I pick lowercase names: idle, mouseDown and keyDown. They sit alongside the existing lowercase resize and paint. This also stops keyDown from colliding with the base class's KeyDown. Adding new there would have been another route, but the method isn't meant to hide the base member, and a distinct name is simpler. Once the method takes the name idle, the field holding the delegate has to change too. It becomes idleHandler, and both the subscription in OnLoad and the unsubscription in OnFormClosed must use it, or the handler leaks after close.

Translate lives on the Camera class, so its declaration changes along with every caller. The A, D, W and S cases in keyDown are the callers I know of, but I still need to search the project for any other Transelt uses. The comments in mouseDown and keyDown mention offest and offestd by name, so I update them to match. I also need to keep the values and signs exactly as they are. turnScale stays 0.1f, moveStep stays 0.5, and the drag still multiplies by 0.1f and -0.1f. A gives positive x, D negative x, W positive z and S negative z.

The tests reach into the form through internal members such as caram, so those references must become camera. There is one less obvious dependency. One test walks the form's non-public instance fields by reflection and checks every Cube-typed field. Renaming fields doesn't change their types, so that loop should still cover the same cubes. The new idleHandler field is an EventHandler, not a Cube, so the test skips it just as it skipped idle before.

For verification the existing tests are the right pin. The rendering test sets camera.Eye and angles and checks pixels at known points and at camera.Target. After turning XAngle to π it expects sky. The key test presses w and then s and expects the eye at (4.5, 8, -5.5) and then back at (4.5, 8, -6). The mouse test checks that a right-drag still turns the camera. If all of these pass unchanged apart from the renamed member access, the rename has preserved behaviour.